Bars along the sides of a polygonal rebar layout come out farther apart than the spacing asked for. With a 950 corner-to-corner side and 200 spacing, the side gets five bars in total, so the gaps are 237.5. Every gap along a side should be at most the requested spacing. The reinforcement area should also never go down because a side is very short. As things are, the layout understates the steel and breaks the detailing rule.

Right now the per-side count in Edge_bar_number is the side length divided by the spacing, rounded up with Math.Ceiling, and that count includes both corner bars. The trouble is that Ceiling of length over spacing gives the number of gaps needed, not the number of bars. Using it as the bar count leaves one gap too few. For 950/200 that gives 5 bars, 4 gaps and 237.5 between bars. An exact multiple is also wrong: 1000/200 gives 5 bars and gaps of 250. Adding one to the ceiling turns the gap count into a bar count. That gives 6 bars and 190 gaps in the first case and exactly 200 in the second. Floor plus one would look similar, but for 950 it still gives 5 bars, so it is not enough. The same fix must go in both places: the loop over consecutive corners and the closing side from the last corner back to the first.

Create_all_edges adds area for the bars between the corners as count minus 2. The old summary says a count below 2 subtracts area, and that should not happen. With the plus one, any side longer than zero gives at least 2, but two coincident corners would give ceil(0)+1 = 1. So I will clamp the intermediate count at zero with Math.Max and update the doc comment and the worked example in the inline comment. A test should pin down that on a rectangle with 0.15 spacing, the distance from each corner to the first edge bar is no more than 0.15.